The test files each rebuild the same few helpers. Turning a hex handle into an ObjectId is spelled out inline with db.GetObjectId(false, new Handle(...), 0) or wrapped in private helpers. Pulling one entity's REGEN output is also re-implemented per class, in slightly different ways. I want one shared way to do both, so the tests stay short and consistent.

In this test class, LastXDataText and the reactivation test resolve handles with database.GetObjectId(false, new Handle(...), 0), either from a hex string parsed with Convert.ToInt64(handle, 16) or from the literal 0x100. Other classes repeat the same thing: private Id and Fitting helpers. The REGEN-slicing helpers are duplicated too. One Section splits the output into lines, and another Drawn uses a regex anchored on "AcDb3dSolid". I'll put a static HostSession.Id(long) and a HostSession.Drawn(regen, handle) on the session class and have every test call those. I prefer that to a shared base class, because each test already opens a HostSession and the class is the natural home.

HostSession.Id probably resolves against the active document's database, as the FittingLabelTests Db property does. So in LastXDataText the db parameter is still used for the transaction but no longer for the lookup. That is fine while the doc passed in is the active one. In the reactivation test, though, the first count read happens before MdiActiveDocument is set back to doc, so I need to check which database Id hits there. The string-handle call sites keep parsing hex themselves. One unified Drawn also has to cover both the solid-only regex and the line-based section behaviour that the label tests relied on. The existing assertions, unchanged, are what pin this down.